The two invoice-total queries on dbo.SpeedInvoice filter by a StartDate range, but the results depend on the machine's regional settings. On some cultures the totals are wrong, or the query fails, because the dates don't come out in a form SQL Server reads the same way. This makes shift or day totals unreliable depending on which PC runs the app. The wanted outcome is that both totals (the one that adds GerdShodeh and the one that sums TotalPrice alone) select the same day range on any machine culture, with the same inclusive start and end dates as now.

Both methods build the date part of the WHERE clause by converting `_StartDate` and `_EndDate` with `Convert.ToString` and taking the first ten characters. That output follows the current thread culture. Under en-US a date like January 5 renders as "1/5/2024 12:00:00 AM", so ten characters cut into the time portion. Under a culture with a non-Gregorian calendar or a different day/month order, SQL Server either misreads the literal or rejects it. The year/month/day order of the literal also depends on the server's language and DATEFORMAT settings. So the filter is fragile on both the client side and the server side.

I'm switching the date bounds to command parameters, @StartDate and @EndDate, bound with `_StartDate.Date` and `_EndDate.Date` through the same `AddWithValue` calls the methods already use for @InvoiceType and @UserId. A typed DateTime value avoids formatting entirely. Taking `.Date` keeps the old intent of dropping the time part, so the range is still midnight-to-midnight and includes the end day through `<=`. One alternative is to keep the string and format it with an invariant "yyyy-MM-dd" pattern. That would fix the client culture problem, but it still relies on the server parsing the literal, so parameters are the better choice. I'm leaving the StartTime comparison on `_StartTimeStr` and `_EndTimeStr` as it is for this change.

I still need to check the StartDate column's type. If it is a date or datetime, the parameter compares cleanly. If it holds time values, rows later on the end day would fall outside `<= @EndDate`, exactly as they already do today. If the column turns out to be text, this approach needs rethinking. Both methods call `Parameters.Clear()` first, so the new parameters don't pile up across calls. A test should run both totals under en-US and under a culture with a non-Gregorian calendar, and assert identical sums. It should also include rows dated on the start day and on the end day, to confirm both bounds are inclusive.